A page template whose content was never saved cannot be used. Copying it to a company page template with ExportToCompanyPageTemplate fails, and creating a page's content from it with CreatePageContentByPageTempalte fails too. Both should work, treating the missing content as empty, so users can copy and apply freshly created templates without first saving their content.

Both paths assume a KR_PAGE_TEMPLATE_CONTENT row exists. When building page content, the code queries db.KR_PAGE_TEMPLATE_CONTENT by PK into a list and reads pageTemplateList[0].NHEIGHT, NWIDTH, SBGCOLOR and so on. With no row, indexing the empty list throws. In the export loop, SingleOrDefault on PK and DR == false returns null for a template with no content, and the fields copied into toTemplateContent then fail on null.

For the export I keep the existing query and fall back to a blank KR_PAGE_TEMPLATE_CONTENT when it is null. The copy then carries default values and still gets the new PK and PK_COMPANY. For page creation I keep the list shape, so the later [0] reads stay as they are, but I fill it from GetPageTemplateContentByPK(pk). That helper still needs a look: it must return a usable, non-null record when nothing is stored, and it should probably respect DR the way the export query does. Guarding only the index with a count check would leave the page row's size and colour unset in a less obvious way.

A test should save a template without content, export it to a company, save a page, and call CreatePageContentByPageTempalte with that template. None of these calls should throw.